The application still calls its message editor and related UI items "WELLANO" throughout the main form. This covers the editor form field, the message tab, and the label handed to the network card configuration dialog. The protocol the tool handles is GOOSE, so the naming is confusing. It also no longer matches the rest of the project, which is moving to GOOSE names, including language resources and the editor form type. The main form should refer to GOOSE consistently. Refresh, show-editor, culture switching and network card setup must keep working exactly as before.

The main form keeps a reference to the message editor in m_frmWELLANOConfig. It uses that reference in several places. On refresh it calls RefreshControl. When the editor tab is brought up it brings the form to front, docks it to fill, sets SelectedTabIndex to 3, and scans Application.OpenForms for a frmWELLANOEditorMain so that Show is skipped if one is already open. When the language changes it calls SetCultureInfo. The network card button constructs frmNetwrkCardConfig with the string "WELLANO", and the tab ordering assigns tbgWELLANOMsg index 1.

The need is purely a naming one. The editor type, its field, the tab page and the resource names elsewhere are being renamed to GOOSE. This file has to follow or it will not compile against them. I am doing a straight rename rather than adding aliases or wrappers. Keeping two names for the same field or type would leave the confusion in place. The only non-identifier change is the "GOOSE" literal passed to frmNetwrkCardConfig, and that one needs care. That constructor probably branches on or displays this string, so I still need to check how it interprets the value and make sure "GOOSE" is handled there.

Behaviour must stay identical. The null checks on the config field stay as they are. SelectedTabIndex is still set before the open-forms check, so an already-open editor still switches to tab 3 without being shown again. The early return still keys on the editor type, now frmGOOSEEditorMain. Tab indices remain 0 through 4 in the same order.

Other pieces must change in step. These are the other partial or sibling form files that touch the same field and menu items such as startGOOSEScanningToolStripMenuItem, the file browser that calls ShowGOOSEMessageTab and LoadFile with the editor type, the designer entries for the tab page, and the language resource names. A test should open the editor twice and confirm it is shown once and lands on tab 3. It should also switch language with the editor open and open the network card dialog, confirming it behaves as it did for the old label.